After saving, or after leaving without saving from the list view, the report configurations editor sends the user to the old ConfigurarReports panel and not to the reports screen they came from. Navigation elsewhere now targets the Menu* panel identifiers, so this editor should return to the reports screen (MenuCephConfPrincipal) in both cases. That keeps the flow consistent and stops users landing on a stale panel.

Today OnBottonClickGuardarConfiguraciones copies the BottonClickGuardarConfiguraciones delegate to a local, invokes it with _configurationReports and _deleteConfigurations if it is non-null, and then calls ShowPanel(PanelesVentanas.ConfigurarReports). The exit-without-saving path does the same. When the user answers Yes and _isPanelCrearNuevaConfiguracion is false, it leaves through ConfigurarReports without raising the save event. Other navigation in the project is moving to the Menu* panel identifiers. The panel factory now opens this editor from MenuAnadirConfiguration and from Panel_Configurador_Prescriptores, the header action of the reports screen. So the return target should be the reports screen, MenuCephConfPrincipal.

I only retarget both ShowPanel calls. I leave the event and the discard semantics alone. The factory subscribes to store the saved list in GiocondaMainWindow._nuevasConfiguraciones, so saving still has to fire the event before navigating. The edit-panel branch, where Yes just returns to the list view, should stay as it is. I also update the comments that name the destination. Whether ConfigurarReports is still referenced anywhere needs a look. A test should check that both save and Yes-from-list navigate to MenuCephConfPrincipal, and that only save raises the event.